The updater misbehaves around failures and edge cases. After a failed uninstall it leaves state behind, so the next run skips the kill and uninstall steps. It treats an MSI "success, restart required" exit as a failure. It says "App launched successfully!" even when the relaunch failed. The watchdog can restart an updater that stopped on purpose. When elevation is needed, the non-elevated copy keeps going alongside the elevated one. Progress lines leave stray characters, and some MSI codes are described or classified wrongly. Updates should fail cleanly, succeed when msiexec reports success, and report honestly.

I start at the top of the main update method. When the process is not elevated, it calls TryElevate and returns only if that call fails. If elevation succeeds, the relaunched admin copy does the update, but this copy carries on too, and that gives two updaters racing. The non-elevated copy has no business continuing in either case, so I call TryElevate and return unconditionally. I'll add a comment saying the elevated copy owns the work.

The resume flag matters most. Step 2 runs UninstallApplicationWithRestart. If that fails, the method returns with the flag still on disk, and the next launch treats the update as half done: it skips the kill and the uninstall. Deleting resumeFlagPath before that early return restores a clean start. The watchdog batch from the restart-monitor setup has a related problem. Thirty seconds in, it relaunches the updater whenever CRSLUpdater.exe is absent from tasklist. That includes runs that finished or bailed out deliberately. I'd rather not kill or cancel the watchdog from every exit path. The flag is already the signal for "update in progress", so the batch should restart only if the flag exists. That method doesn't have the path, so I build it there from BaseDirectory and update_resume.flag. I still need to confirm the main method uses the same location, or the check means nothing.

On exit codes, msiexec returns 3010 when an operation succeeds but a restart is pending, for example one held back by REBOOT=ReallySuppress. Today the uninstall path and both the primary and fallback install paths accept only 0, so a good install is logged as a failure and retried. I'll accept 3010 alongside 0 at each of those checks, including the ones that only print the trailing newline. The description table is also wrong: 1641 means a restart was initiated, and 1642 means the upgrade patch could not be installed. Code 1618 (another installation in progress) is transient and worth retrying, so it comes out of the fatal list. The Helpers class carries a copy of the same table and fatal list, so it needs the identical edit to keep the two consistent.

The success message is printed unconditionally. RelaunchApplication currently returns void and only logs when the exe is missing, when Process.Start returns null, or when it throws. I'll make it return a bool and gate the "App launched successfully!" line on it. The rest of the closing output stays as it is.

The progress clear writes 100 spaces here and 40 in the helper. That isn't enough once the message plus up to 60-odd dots is longer than that, and the banner message alone is long. Sizing the padding to message.Length plus counter covers exactly what was printed. I'll apply it in both places.

For the test, the uninstall failure is the case most worth pinning down. A msiexec stub that exits 1, placed ahead of the normal stubs on PATH, should produce "Uninstallation failed with exit code 1:" in the log. There should be no "Starting Step 3", and no update_resume.flag left in the working directory. That needs a way to prepend a directory to the child's PATH in the test harness. A 3010 stub would be a good follow-up.